When the decorator generator wraps a class whose property accessors are marked abstract or virtual, the generated decorator property keeps the get or set accessor but leaves its body empty. The wrapped object's implementation is never reached. An empty getter may not even compile, and an empty setter silently drops the value. Decorator properties should always forward to the wrapped member, whatever the accessor modifiers, so that the decorated object's override actually does the work.

Today, when the generator builds the property for each property node, it checks node.Getter.Modifiers and node.Setter.Modifiers for OOL.StorageClassSpec.Abstract or Virtual. It adds the delegating statement only when neither flag is set: "return cname.Name" for the getter and "cname.Name = value" for the setter. Otherwise the CodeMemberProperty is added to Decorator.Members with an accessor that has no statements. That decision is backwards for a decorator. The generated class is not an override point. It holds an instance, or for statics the type name through cn.Name.Identifier rather than Util.MemberName. Calling through that reference dispatches virtually anyway, so an abstract or virtual member on the wrapped type is exactly where forwarding belongs.

I could try to emit the accessor as abstract or virtual too. But the property type already carries a hard-coded "public " prefix, and the decorator is meant to be concrete, so that would only push the gap onto users. Dropping the modifier checks and always forwarding whenever Getter or Setter is non-null is simpler, and it is right in every case. A short comment saying why abstract and virtual accessors still forward keeps anyone from bringing the filter back.

Edge cases: a getter-only or setter-only property still gets just the one accessor, because the null checks stay. Static properties forward through the type name as before. Methods may have a similar abstract/virtual filter elsewhere in this generator. That is worth a look, but I won't assume it. Tests should generate a decorator for a class with an abstract property and a virtual property, both with get and set, and assert that each accessor contains the forwarding statement. Ideally they also compile the output and check that reads and writes reach the wrapped override.